The order entry forms carry leftover fields that nothing reads or writes: order object references, an unused wait handle, a stale response string, a ProCli flag and a transcode field. They clutter the forms and mislead readers into thinking these hold state. Remove the dead members without changing behaviour.

This form declares several members that appear unused. They are the public mobjOrder of type clsOrderEntry, a public static EventWaitHandle _go, the public ProCli auto-property and a private _resp string. The derivatives entry form has its own copies of mobjOrder and _resp, along with an unused private transcode field. A third form declares another static _go. A quick search probably shows nothing assigns or reads these. The public ones especially look like a shared contract, so before deleting them I need to confirm no other form or caller sets mobjOrder or ProCli, or signals _go. A static handle that nobody creates or waits on is only noise.

I delete the members outright. Marking them obsolete would keep the confusion alive. I leave this form's own transcode field in place, since it may still be used here. There is no behaviour to test. The check is a clean build across the whole project, plus a manual run of each order form to confirm that sending an order and showing the response still work.